Outside the A1–B2 modules, tapping "read native word" always reads the HU_WORD column. It then speaks that text with the build's default language code. In the Russian, German and Slovak builds the voice and the text don't match. Each build should read aloud its own native-language word.

In readHungarian, non-A1–B2 modules fetch the text to speak from englishWordDS at CurrentIndex, always using the "HU_WORD" column. The spoken language comes from MyLanguageUtil.getDefLanguage(), upper-cased, so it already follows the build. The mismatch is only in which column is read. An ENRU build ends up asking a Russian TTS voice to say a Hungarian word. The fix is to pick the column from the build flags: RU_WORD when AppConstants.isENRU_VERSION is set, DE_WORD for isENDE_VERSION, SK_WORD for isENSK_VERSION, and HU_WORD otherwise. I'll keep that as an inline chain next to the existing speakTTS call and update the comments to say that both the column and the language follow the native language.

I still need to check that englishWordDS actually loads RU_WORD, DE_WORD and SK_WORD columns in each build. If it doesn't, getStringValueAt probably returns empty or fails. The A1–B2 playWord path and the empty-CurrentWordCode guard stay as they are. A test should assert that each build flag selects the matching column and that the default build still reads HU_WORD.